In the candidate info label code, the local variable holding the bracketed marker (Typo, Alias or Version, in English or Hebrew) is named `flag`, while the comment above it calls the shown marker a "tag". The name should match what the variable holds, so readers aren't misled. Displayed text must not change.

When building the info line for a candidate, the code collects type and year into `parts`. Then it picks one marker: typo, then alias, then a version check where `VersionKey` differs from `DbKey`. Each later match overwrites the earlier one, so only the last applicable marker gets appended in brackets. The variable is called `flag`. But the candidate's booleans (`IsTypo`, `IsAlt`) are the actual flags, and the comment already says "at most one tag is shown". Calling the string a flag blurs the input conditions with the output label.

I'll rename the local to `tag` and leave the logic alone. The precedence stays Version over Alias over Typo, the bilingual strings stay the same, and so does the empty-string check before appending. Since the variable is local, nothing else needs updating. Any existing test of the label text, including the precedence when several conditions hold, should pass unchanged.